The merge-parts step's control file no longer builds cleanly against the slimmed-down set of libraries the processor controls now reference. It still imports many namespaces it does not need (file formats, logging, performance logging, message boxes, glass holder UI and others). It also relies on a project-specific tooth-part selector delegate and on an SLM checkbox helper whose call passes two flags. The goal is for this file to compile against the reduced dependencies and agree with the rest of the control's partial files, without changing how parts are selected for the design limit check or how the SLM checkbox is handled.

Right now this part of MergePartsProcessorControl brings in a long list of namespaces, most of which this file probably does not use. Among them are DentalData.File and its Welnodor sub-namespaces, DentalProcessors.Features and Log, DentalConfig.Domain, MessageBoxes and UIComponents, DentalServices.Shared and DentalInterfaces. The control is now split across partial files. One of them holds the XAML fields, the constructor and the shared state, and it only references DentalGUIHelper and a few core namespaces. I want this file to depend on the same small set. So I drop the unused imports and add DentalGUIHelper, which probably supplies what this file still needs from the GUI helper side. Each removal still needs a compile to confirm nothing in the file quietly relied on it.

The predicate named checkValidityOfPartsThatWillBeMergedAndSavedNow is built as a SelectToothPartFunctor. I would rather use a plain Func<ToothPart, bool> than keep a custom delegate type around. A sibling file is already making the same switch for its own callback, so the two stay consistent. A lambda's body does not care which delegate type wraps it. Still, a custom delegate and Func are not interchangeable at the call site, so whatever receives this predicate has to accept Func<ToothPart, bool>. That receiver still needs a look. Inside the lambda, the handling of null, already merged and saved-without-merging parts stays the same, and that exclusion is what keeps those parts out of the design limit check.

At the two places where the code sets checkBoxForSLM.IsChecked with its Checked and Unchecked handlers detached, it currently awaits HandleCheckBoxForSLM_changed(false, true). I change both calls to the parameterless form. Before that, I need to confirm that the parameterless helper does what the (false, true) call did, so that neither forcing the box on nor forcing it off starts extra prompts or skips work. A test should pin down three things. Toggling SLM programmatically runs the handler exactly once and leaves both handlers reattached. The selection predicate still rejects null, merged and already-saved parts. The project builds without the removed imports.